In the time entry editor, a matter's alerts (such as Patent Litigation's budget warning) sit in a separate matter-alerts page, apart from the entry's own issues. Once submitting adds an error, the issues line leads only to the matter alerts. The alert should appear as soon as the matter is chosen and should still be there after validation. The issues line should open one list that shows the errors and the matter alerts together, each with its severity.

Today, after a matter is picked, the editor only calls NotifyMatterConstraintsChanged. ShowAlertsHandler pushes a MatterAlertsViewModel built from TheMatterConstraints.MatterAlerts, so the alerts live apart from CurrentTimeEntry.TimeCardIssues. ValidateTimeEntry reruns ValidateMatterConstraints and ValidateOcg, and those probably rebuild TimeCardIssues, which would drop anything matter-related. AlertsViewModel already lists issues grouped by kind, and TimeCardIssueExtensions.ToTimeCardIssues already turns matter alerts into issues, but nothing opens that view yet. My plan is to make matter alerts ordinary TimeCardIssues and point the issues line at AlertsViewModel. I'd rather do that than keep two pages and pick one based on what is present, because one list keeps errors and warnings side by side.

I'll add the alerts with AddTimeCardIssuesRangeAndNotify and IssueType.Matter once the matter constraints load, so the budget alert shows right after the matter is chosen. After both validations in ValidateTimeEntry, I'll concatenate them back on, guarding against a null result from ToTimeCardIssues. I need to check that concatenating doesn't duplicate the alerts if validation doesn't actually clear them. The AlertsViewModel doc comment needs updating. The test should check three things: the Budget alert appears right after the matter is picked, the issues line then reads "Multiple Errors & Alerts!", and AlertsPage lists the "Invalid Work Hours" Error alongside the Budget Warning.